When the test host loads the Slots scene, it builds only the controller, the bottom bar and the bankruptcy view. The background, the reel view, the top bar, the win view and the fireworks never exist, so tests cannot exercise a real spin or a win. Poker also builds the game manager last. Both scenes should come up with the roots the game has, in an order that works.

The scene table maps each scene name to an ordered list of roots. "@" entries are probably prefabs and the rest are component types, and they are created in list order. Slots lists only "@Slots/Controller", "@Slots/BottomBar" and "@Slots/Bankruptcy". Anything that reaches for the background, the view, the top bar, the win display or the fireworks finds nothing. I'll add "IxdeTo.PokerWorld.Slots.BackgroundView", "@Slots/View", "@Slots/TopBar", "@Slots/WinView" and "@Slots/Fireworks". I'll keep the controller first and the bankruptcy view last, so the new roots sit between the ones already there.

Poker puts "@GameManager" at the end. Objects created earlier that look up the game manager while starting up probably find it missing when Poker is the first scene loaded. Moving it to the front matches StartScreen, which already starts with it. I still need to check whether creating it twice is harmless when coming from World. A test should load Slots, spin to a win and expect the win view and fireworks to show. It should also boot straight into Poker. The shared map setup now lives in Boot.ToWorldWithMap, and those tests should keep passing.